The skills list page, like the other portal pages, writes its permission checks and audit calls with raw GUID strings. These are the function ids for viewing, creating, updating and deleting skills, and the audit type ids for page views and deletes. The same literals are copied across many pages. Nothing says what each one means, and a typo that changes one character compiles without complaint and silently breaks access control or auditing. I want these checks and audit calls to refer to the shared, named identifiers from the logic library. Behaviour must stay exactly the same.

The skills list page gates itself on function ids it looks up with UserFunctions.Contains. If the user lacks the view function it shows the "not allowed" alert and returns. Without the create function it hides ButtonNew. When it sets up the grid columns, it hides the Edit column without the update function and the Delete column without the delete function. It also writes two audits through TimeTrackLogic.Logic.Core.addSystemAudit: one when the page is viewed, and one before DbMethods.delSkills runs on a delete. All of these use GUID literals that differ only in their last few characters, such as ...b543, ...b544, ...b545 and ...b858, ...b859, so they are easy to mistype and hard to read.

The logic library's Oids class holds named constants for these ids, so I can use those instead of the literals. There are four function constants for the skills auxiliary table: the base view one plus Create, Update and Delete. There are also the audit type constants oidSystemAuditTypeAction and oidSystemAuditTypeDelete. Using names means a reviewer can see that the Delete column is guarded by the delete function without checking hex digits. It also means a wrong reference fails to compile instead of quietly mismatching.

I could add local constants to this page or to BasePage. That would just create another copy per page, and the whole point is one definition that everyone shares. The sibling pages are being moved to the same Oids members, including SkillsDetails and the task-management unit pages. So this page should use exactly those names too. Otherwise the create check here and the matching check in SkillsDetails could drift apart.

I need to add using time.track.logic, because the file currently imports only the Resources.Localization namespace and the static Shared members. The main thing to get right is mapping each literal to the constant whose value is byte-for-byte identical. Each Oids member I reference probably holds exactly the string it replaces, but I still need to check that in the Oids definition. If Action and Delete were ever swapped, audit entries would be misclassified without any visible error. The same goes for Update and Delete on the grid columns, where a swap would show the wrong buttons to users. The constants also have to be string-typed for Contains and addSystemAudit to keep the same overloads.

Everything else stays as it is. The view audit still runs before SaveLog and LoadInitData, and the delete audit is still written before delSkills, so a failed delete still leaves an entry. Only a return of 0 counts as success. The alert text, redirect and column captions are untouched.

A test should pin down that a user with only the view function sees the page with ButtonNew hidden and the Edit and Delete columns hidden. Granting the create, update or delete function should reveal the matching control and nothing else. A user without the view function should get the alert. On view and delete, the audit recorded should carry the same type id as before. Ideally a unit check should also compare each Oids constant used here against the literal it replaces.